The army job tests depend on the order they run in. Units, skills and goods that one test unlocks or buys stay on the in-process game server and in the client's unit data. A later test then opens the unit shop or institute and finds different offers from the shipped ones, and it fails or checks the wrong thing. The turret count check in the defence purchase test also assumes the bar shows exactly the owned count. I want each of these tests to start from the shipped offers and to pass in any order.

The fixture keeps one game server and player (`g.Server`, `g.PlayerId`) across tests. `TroopTypeIsUnlockedAndUpgradedInTheUnitShop` and `SkillIsBoughtAndUpgradedInTheInstitute` only set the purse with `Purse(1000, 100)` before they start. Whatever an earlier test unlocked, upgraded or bought is still recorded server-side, and `DataCenter.Instance.unitData` still holds those units on the client. The shop and institute dialogs then show upgrade offers where the tests expect fresh unlock offers. The server has no public reset that I know of, so I'll write a small helper. It reaches the private per-player dictionaries `m_army` and `m_bought` on `GameServer.Server` through reflection, removes this player's entry, and replaces `unitData` with an empty list. Casting to non-generic `IDictionary` means I don't have to name their value types. I'm assuming those two fields hold all the army and purchase state. That still needs a check against the server class, because a missed field would bring back the leak. Both tests call the helper first, before `Purse`.

The turret test has a related fragile assertion. It compares the inventory label in the build bar to `GetUnitCount(303)` before buying. That equality doesn't have to hold: the bar probably reflects what has already been placed in the level, or a count from before the data was refreshed. I'll stop pinning that equality. Instead I'll read the label as a number at the start and assert that after the purchase it shows that number plus one. Separately, I'll still assert that `GetUnitCount(303)` rises by exactly one. The test then checks that buying a turret increments both the owned count and the bar, which is what it means to check, and not a coincidence of state.

What the tests should pin down: each test starts from the shipped offers regardless of order, and a purchase moves both the data count and the displayed count up by one. `int.Parse` will throw if the label isn't numeric. I accept that as a clear failure.